When exporting, a column styled as a percentage leaves the cell unconverted if its value has a fractional part, such as 12.5. Only whole numbers become true percentages today. Any numeric value should become a proper percentage cell, so decimal rates export correctly.

In the percentage branch for eStyleExport.ePourcentage, the value is parsed with int.TryParse into iDuree, the same variable the duration branch probably uses. The parsed result is divided by 100 and written to the cell's Value through InvokeMember. The trouble is the integer parse. A value like 12.5 fails it, so the cell keeps its raw text and never gets a numeric value for the percent format to apply to. That is wrong for any rate carrying decimals.

I'll switch to double.TryParse on a local dPourcent, still dividing by 100d, and rewrite the comment to say the values are out of 100. I'm not reusing iDuree, so the duration code stays untouched. Parsing is culture-sensitive, so a comma decimal separator may behave differently under some locales; that needs a look. A test should check that 45 still gives 0.45, that 12.5 gives 0.125, and that non-numeric text leaves the cell untouched.